Rendering a chart with axes currently fails: axis painting and axis hit-testing are not implemented, so drawing throws before any axis appears. Axes should draw like the desktop control: interlaced bands, major and minor grid lines, tick marks, staggered or angled labels, per-section styling, the axis line, and image-map entries for the line and labels. Hit-testing should report when a point lies on an axis. Two related problems also need fixing. Axis thickness ignores custom label text, so long labels get clipped. A category X axis with no collected data loses the view the user set.

Today FV throws NotImplementedException for axis painting, and the chart's client paint path needs it for every axis. FV gets the render context, the array of side bands around the plot, the pending-prop flags and a LegendOptions element. From these it must either paint the axis or, when the element carries ALLAXIS bits, answer a hit test. I'll keep that contract. On detection I reset the detect bitmap, fill the strip the axis occupies, and return a nonzero LegendOptions when DetectCheck sees the pixel. In both modes, when a band array is given, the axis consumes its measured thickness from its side's band next to the plot. That leaves the rest of the band for whatever is laid out there afterwards. The axis line sits on the band's inner edge. For right and bottom this is the band's first pixel, because the plot's far edges are exclusive.

I'll compute the tick list first, in increasing order, and paint from it afterwards. Painting while stepping would mean doing the stepping twice, once for the interlace bands and once for the ticks. A category axis without value data produces one tick per category in view. The centres come from the lower of vo/vp plus 0.5, and a tick is major every round(|vq|) categories starting at vz. The label comes from wl when it has text, otherwise from the formatted value. A value axis steps majors through the axis's calculator, ComputeStep then ComputeRange, so data-driven calculators keep their own positions. Plain steps are snapped to avoid drift. Minors come from vr, dropping any that coincide with a major, and the two lists are merged.

The guards matter. Bounds that are NaN or have an infinite span produce no ticks, and hi <= lo does the same on the value path. A zero step falls back to a nice step. The major loop is capped at 1000 iterations and stops if the value fails to advance. Minors are only generated when something will show them: a minor tick mark, minor gridlines, or sections. They also need vv to be 0, a minor step smaller than the major step, and fewer than 2000 minors across the range.

Painting order is interlace bands, then per tick the grid line, tick marks and label, then the axis line last. When sections exist, each tick asks its section for font, colour, grid, pen and tick mark, and the last section hit is reported out. For the image map, grid lines and ticks have no object. A label maps to its section, or to a wrapper of the axis and the label's value. The line maps to the axis itself, and the caller's current object is restored at the end. Staggered labels alternate rows only on horizontal axes. A nonzero vy turns labels around their anchor.

Two neighbours need adjusting. The thickness measurement only measures the two bound strings, so long custom labels in wl are underestimated. It should also take the widest extent from wl. In the scale update, a category X axis with nothing collected currently resets to SetScale(0, 0), which throws away the user's view. When the display and the axes collection exist and this axis is the chart's X axis, I'll reset vm and vn to 0 and recompute the axis bounds. I then either run FQ or clamp the view to the new bounds, depending on we. Other axes keep the old reset.

Tests should check these points:
- Category labels appear every N categories from the first label.
- Value ticks include both bounds when they fall on a step.
- No minor tick duplicates a major.
- The band array shrinks by exactly the thickness on each side.
- Detection returns nonzero only over the strip.
- Degenerate or NaN ranges paint without throwing.
- An empty category axis keeps its view.